When an invoice goes through KSeF, we keep its reference, status code and KSeF number on the declaration. We do not keep the invoice's hash. Without the hash, the printout of a sent invoice cannot carry the KSeF verification link, which is the QR code. The hash should be stored with KSeF's answer so that printing can build that link.

Right now, `Save(SessionInvoice)` looks up the declaration for the invoice's reference number in `declarationOfInvoice` and returns if there isn't one. Otherwise it updates `tblDeklaracje` with `RefID`, `Status`, `UPO` (the KSeF number, or NULL) and `Aktualizacja`. The session invoice also carries `InvoiceHash`, and that value is thrown away. The printout's verification link needs it, along with the NIP and the issue date.

I'll write the hash into `ZawartoscUPO` in the same UPDATE. It is the declaration's UPO-content column, and it is probably unused for FA invoices, so I'd rather use it than add a schema change. Printing reads the declaration row, so it can pick the hash up there. I still need to check that nothing else reads `ZawartoscUPO` for invoice declarations and expects XML in it. The hash can be missing before KSeF accepts the invoice, so I'll pass DBNull in that case, just as `UPO` already does. The print path itself has to change elsewhere to read the column.

A test should send an invoice, compute the URL-safe unpadded base64 SHA-256 of the stored FA(3) content, and assert that the printout contains the link built from the NIP, the issue date and that hash.